The selector classes that build pedestal data-source URLs are hard to read. Two private URL helpers are named `BuildgetListedDataSourceUrl`, with a lowercase "get" in the middle, which breaks the PascalCase method naming used elsewhere. Two constructors default their `PrefabricationYardPedestalRequestType requestType` parameter to a bare `0`, which hides what that value means. I want the helpers named consistently and the defaults written as the named "no specific request type" member of the enum. Nothing about the URLs or the selectors' behaviour should change. This is a readability cleanup only.

Two constructors in this file take an optional `PrefabricationYardPedestalRequestType requestType` that defaults to the literal `0`. The first passes fixed production-type URLs to the base. The second computes its list URL by calling a static helper, `BuildgetListedDataSourceUrl(requestType)`, inside the base constructor call. A third constructor calls a string overload of the same helper, `BuildgetListedDataSourceUrl(productionTypeCode)`, which builds a `production-list?productionTypeCode=` style URL. Both helpers are private static methods. Their doc comments already say they run inside the base call and so must rely only on their argument. The code works as it is. The trouble is only that it reads badly.

The lowercase "get" in the helper name probably came from copying the `getListedDataSourceUrl` parameter name and prefixing "Build". I will rename both overloads to proper PascalCase and update their two call sites. The helpers are private, so the rename stays inside this file. I could give the two overloads separate names, since they build quite different URLs. But overloading on argument type is already how they are told apart, and keeping one name makes this a pure rename with no design change.

For the defaults, the enum almost certainly has a `None` member. I still need to check that it is defined as zero. An optional parameter's default is compiled into each caller, so if `None` had any other value, existing call sites would silently begin passing a different request type and `BuildGetListedDataSourceUrl` would produce a different URL. If `None` is zero, the change is purely cosmetic and callers built against the old signature behave the same. An enum member is a compile-time constant, so it is valid as a default value.

A test should pin down that the pedestal selector built with no request type gives the same list URL as before. It should also cover an explicit request type and the production-list selector with an ordinary code and with a null or empty code, which still ends in `productionTypeCode=`. Those checks protect against the default value or the query string drifting during the cleanup.